Whether a tax is added on or included is now set per tax group, not per tax rate; the rate's old add-on flag bit now means "show on journal". Manually given taxes on a line still take their added-on/included status from the rate record, so they can be labelled wrongly. Callers also need a way to ask a line what tax a given value would carry at that line's own rates, optionally for a single tax number. That answer must follow the same seating-area, tax-group and compound-subtotal rules the sale uses, so figures shown match what is charged.

Today `AddManualTax` builds the line's tax entry from the given add-on and included amounts. It then overwrites the description, rate, add-on flag and receipt flag from the cached `cTaxRatesRec`. Bit 1 of Flags1 is becoming ShowOnJournal, and add-on now lives in TaxGroupsDetail.AddOn. Because of that, `objRate.m_bAddOn` no longer says anything reliable about a rate on its own. A manual tax has no tax group to ask. The only trustworthy signal is the split the caller supplied, so I set `m_bAddOn` to whether `dAddOnValue` is non-zero and stop copying it from the rate. Description, rate and ShowOnReceipt still come from the record when it exists. One edge case: a tax given with both parts zero ends up marked included, which is harmless since it totals nothing.

For the value-tax question I want to reuse the shared helpers rather than duplicate logic on the line. `cTransaction.RatesFor` already resolves the seating area (the line's own, else the default), the group link and the fallback to the PLU tax code or default rate. `cTransaction.TaxesOf` already handles taxable subtotals and the included-versus-add-on split. The new function on `cTransItem` gets the rates, narrows them to `iTaxNo` when it is positive, and returns the summed `TaxRate` and summed `TotalTax`. I'm not using a tax shift here, so `RatesFor` keeps its default. The remaining parameters (`bTaxOnDiscount`, `bAdjustRate`, `bIncludedRate`, `eTaxCalcSystem`) do not affect the result as I'm writing it. The group's own add-on settings decide the split. Callers' expectations about those arguments still need a look. If the filter leaves no rates, both sums are zero.

Tests should pin down three things. First, a manual tax with a non-zero add-on part is flagged add-on even when the rate record says otherwise, and one with only an included part is not. Second, the value tax for a two-subtotal group compounds the second rate on the first's tax. Third, a single-rate query returns only that rate's tax and percentage.